Several test classes each carry an identical private copy of the helper that reads the saved item list back out of PlayerPrefs. Any change to the save format would have to be made in five places. One shared definition should serve every test that checks what the save holds.

ShopTests, EndlessAndDeathTests, InventoryTests, CraftTests and BackpackTests each declare a private static SavedItems property with the same body. It reads the count stored under SLManager.ITEM_COUNT, then collects the strings stored under "ITEM_0" upward. All five derive from GameTest, which already holds shared helpers such as Do, Find and TextOf. The natural fix is to move one protected static SavedItems into GameTest, next to those helpers, with a short comment, and delete the five copies. A separate static utility class would also work, but it would break the pattern the base class already sets.

The name and the expression stay the same, so the call sites in every test class compile unchanged against the inherited member. GameTest probably needs System.Linq and the UnityEngine namespace for PlayerPrefs; I still need to check its usings. Behaviour does not change, so the existing save assertions across these suites are enough to confirm it.